The playlist tests only exercise the easy cases, and several everyday playlist actions go unchecked. A playlist whose name contains an apostrophe, such as "rock'n roll", should let you remove a selected track like any other playlist. Selecting two tracks and removing them should remove both, and the playlists panel should still close cleanly afterwards. Printing a playlist should only set print column widths for columns the playlist grid really has. Each of these can break in quiet ways that users would hit, so the suite should prove they work.

The shared helper that builds the fixture always names the playlist "rock". Its summary calls it "Rock", which suggests the app capitalises the name it stores. The helper then checks the first two of three library tracks and adds them. The removal test selects the first row of `skillgrid`, calls `ToolStripButton14_Click`, and expects only "b.mp3" to remain in storage and the label to start with "1 tracks". Nothing here ever uses a name with awkward characters, selects more than one row, or looks at what the print path hands to the printer.

An apostrophe is the obvious risk for a name. If the removal code builds a filter or query string with the playlist name in quotes, a name like "rock'n roll" would probably break it, or match nothing. I'd rather not add a separate test for that. I'll give the helper an optional name that defaults to the current "rock", so every existing caller keeps its behaviour, and turn the single-row removal test into the apostrophe case. It asserts the same outcome, so a quoting failure shows up as a wrong stored set or a thrown error.

Removing several selected rows at once is the other classic trap. Deleting rows while looping over the selection can skip one or touch an index that has shifted. A new test selects rows 0 and 1 without clearing the selection first and expects storage to end up empty. It then clicks `ClosePlaylistToolStripMenuItem` and checks that `SplitContainer1.Panel1Collapsed` is true. That proves an emptied playlist doesn't leave the panel stuck open or throwing.

For printing, the current test only checks that a preview dialog containing "Page" and "Close" appeared. It doesn't check how the grid was laid out for print. I'll use the `Ui.Inspect` hook to catch the `PrintPreviewDialog` and take its `Document`. From the document's non-public `PrintPage` field I can reach the delegate target, which should be a `DGVPrinter`, and read the keys of its `ColumnWidths`. Next to that I'll collect the column names of `again.skillgrid`. The xUnit `Assert.Subset` takes the superset first, so passing the grid columns first and the width keys second asserts that every width names a real column of the playlist grid. The print code probably sets widths using library-grid column names, which the playlist grid may not have. This is the assertion that would catch that.

The reflection is brittle. It assumes `PrintPage` is an instance field on the document and that exactly one handler is attached. If a future `DGVPrinter` version changes that, the test fails loudly rather than passing silently, which is acceptable. Both sets are captured inside the inspect callback, so the assertion reads them only after `PrintToolStripMenuItem1.PerformClick()` returns.